The WeChat client address list page shows saved addresses, phone numbers and contact names exactly as they are stored. When a value contains characters such as <, > or &, the list's markup breaks or shows the wrong text. Every entry should display literally, exactly as the user typed it.

The loop over addressTable reads each row's id, address, tel, contact_man and default_status into strings with a plain ToString(). Those strings are then probably concatenated into the HTML that builds the address list. Because nothing is escaped, any markup characters in a user-entered field become part of the page structure instead of visible text. I fix this at the point where the values are read. Wrapping the three free-text fields in HttpUtility.HtmlEncode means all later uses in the loop get the escaped form. I don't have to track every place they are inserted. Row_id and Row_default_status are not user-entered text, so I keep their current handling.

One thing still needs a look: whether any later code in the loop uses these variables outside HTML, for example in a URL or a script string. There the HTML-encoded form could be wrong. I also need to check whether some stored data was already encoded on the way in, which would now show up double-encoded. A test should save an address, phone and contact name containing <, & and quotes, and check that the list shows them literally with the markup intact.